Two problems in the health education record lookups. Picking a date from the resident's list of activity dates finds nothing unless the activity happened to be stored at exactly midnight, because the lookup compares the full timestamp. Also, when records are loaded, the recorder ID field gets the recorder's last name and the actual recorder ID is never filled, so callers can't tell who recorded an entry or show the name separately. Selecting a date should return that day's activities, and both the recorder ID and the recorder name should be available on each loaded record.

The date list method turns each activitytime_dat into a "yyyy-MM-dd" string, which drops the time of day. The caller then passes one of those strings back to m_lngGetHealthEdcationRecordsByDate, and its SQL compares b.activitytime_dat = ? directly. A parsed date string means midnight, so any activity saved with a real time of day never matches. The comment above the list loop already calls this out. Separately, both the list loader near the top of the class and the by-date loader assign dtrTemp["lastname_vchr"] to m_strrecorderid_vchr. Nothing receives recorderid_vchr, so the ID is lost and the name ends up in the wrong field.

For the date match I'll compare by calendar day: trunc(b.activitytime_dat) = trunc(?). Truncating both sides keeps it correct even if a caller passes a value that still has a time on it. A half-open range (>= day and < day+1) would be kinder to an index on activitytime_dat, but it needs two parameters and changes to how the caller builds them. Since the key is already narrowed by inhabitantcode_chr, I'll keep the single parameter and use trunc. I'll rewrite the comment in the date list method so it describes the day-level match instead of the old midnight-only behaviour. Two activities on the same day still produce the same string twice, and the comment keeps noting that.

For the recorder fields, both loaders should put recorderid_vchr into m_strrecorderid_vchr and lastname_vchr into m_strrecordername_vchr. I still need to confirm three things. First, that the value object already has m_strrecordername_vchr. Second, that both select lists actually return recorderid_vchr as a column and not only use it in the join on c.empid_chr. Third, whether any UI or caller currently reads m_strrecorderid_vchr expecting a name. Any such reader will need to switch to the name field, or it will start showing an employee ID.

Tests should cover three things. An activity stored at, say, mid-afternoon should be found when looked up with the date string the list method returns. An activity on a neighbouring day should not match. A loaded record, from both the list path and the by-date path, should carry the employee ID in the ID field and the last name in the name field. The status_int = 1 filters on both tables stay as they are, so a logically deleted record should still not come back.